When loading a player's read-news list fails for any reason other than "not found", the client caches an empty list. Every item then looks unread until restart. A failed mark-as-read also stays marked locally. The cache should only reflect state the server actually confirmed.

Today `GetReadNewsAsync` passes any error to `onError` and falls back to an empty `HashSet` when the result is null. It then rebuilds `readNews` from that set without checking whether the call succeeded. A 404 legitimately means a new player with no list yet, so caching empty is right there. A timeout or server error, though, wipes the cache to "nothing read". I plan to record in the error callback whether it fired at all and whether `FirstError.code` equals `HttpStatusCode.NotFound`. On any other failure I return the empty set without touching `readNews`, so a later call fetches again. I prefer this to treating every error as empty because only a 404 carries real meaning.

In the mark-read path, the id probably goes into `readNews` before the request. When the request fails, I remove it with `TryRemove` so the cache matches the server. Tests should cover three cases: a 404 caches empty, a 500 leaves the previous cache intact, and a failed mark leaves the item unread.